The retail ticket item editor's price-editor resources code-behind still declares using aliases that nothing in it needs, for the physical-button infrastructure and the persistence manager. The editor should depend only on its view model. That leaves it lighter and easier to build and test on its own.

The resources code-behind in the NewTicketItemEditor namespace opens with type aliases for CommonPhysicalButtons, PhysicalButtonEventArgs (both from PeltaLin.Infrastructure) and PersistenceManager (from PosTouch.Persistence). It also has an alias for TicketItemForRetailViewModel. The editor's state now lives in that view model: quantity, price, discount rate, subtotal, remark, and Apply and confirm logic. A test drives the view model directly. So the button and persistence aliases look like leftovers that tie this view to infrastructure it probably no longer calls.

I will drop those three aliases and keep only the view-model alias. Before that, I need to check the rest of this file and its XAML-wired event handlers. Nothing there may still name PhysicalButtonEventArgs or PersistenceManager, or the build breaks. If a handler does, that logic belongs in the view model rather than in a kept alias. The file compiling is the real check here. The editor behaviour itself is already pinned by the view model test, where a discount rate sets the price and a quantity of zero changes nothing.